The image-settings plugin no longer builds against the updated camera SDK and logging library. It still imports the LXCamera namespace and logs with LogLevel.Warn and LogLevel.Info, names the libraries have since renamed. It should compile again while logging the same messages at the same severities.

This file imports the LXCamera namespace and logs two messages. One is a warning when a tenth control point would be exceeded, since ControlPoints.Count >= 10 returns early. The other is an info message after the manual Gamma curve parameters are set. The shared libraries have moved to new names. LogLevel now uses Warning and Information, and elsewhere in the project the SDK values become LX_CAMERA_STATUS.SUCCESS, LXCarrierType.LXCameraCarrier and LX_CAMERA_DATA_TYPE.Profile. So this file breaks on the old enum members. The using LXCamera also probably no longer resolves, or now collides with the LXCamera type other code calls DiscoverDevices on. I still need to check that nothing here needs that namespace.

The fix is a straight rename: Warn becomes Warning and Info becomes Information. The log text and the 10-point limit stay the same, so the observable logging is unchanged. I drop the using rather than qualify names, assuming no remaining symbol depends on it. The build is the real check. A test could confirm that adding an eleventh point logs a warning and leaves ControlPoints at ten.